Executing an event from its card, or closing an invoice from its card and answering Yes, does not stick. The callback sets the new state, but the closing card then saves its own still-open copy over it. The new state must survive the card closing.

The legacy static `Close(context, result)` helper in Allaren.UI sends `UICommand.RequestClose(result)`. That is probably the card's ordinary close request, which saves the model before the window goes. Controllers like `EventController.Execute` and `DocumentController.CloseDocument` first write the new state, for example marking the event no longer open or closing the invoice, and then close the card. The card's model still holds the old, open state, so that save undoes the action. I'll make the helper issue a plain close, `UICommand.Close(result)`, and update the Obsolete hint to match. This is better than patching each controller to refresh the model first. Other callers of `RequestClose` still need a look.

The tests should run the command on the card, wait for that card's window to close by its own doing, and then read the repository. `JobHost` needs a `Closed(model)` wait for this, so `Active()` gets split into a per-window model lookup. Offline, an executed event leaves the profile's database, so `Get(2)` may return null. The test therefore only asserts that the state is not `Otwarte`. The invoice test must answer the Yes alert first.